DatasetParameterContainer for the TCP_11_844A_0101_8x1B device model still declares locking-state, software-option, concentration and the six user mass/volume scaling fields. Its parameters no longer need them. These stale members should go, so the container declares only what it uses and matches the other totalizer containers.

Today DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1 and the six SU_User* offsets and factors, alongside TIC_TotUnit_2 and TIC_Channel_2. The related containers note that dependency lists name these fields by string and the compiler does not check them. Because of that, dropping the fields alone would compile cleanly and then break dependency resolution at runtime. The same cleanup is happening across several containers, including the 103A_0201_5x1B ones, so I am treating this file as one part of a coordinated removal rather than a local tweak.

The fix is just to delete the nine declarations and leave TIC_TotUnit_2 and TIC_Channel_2 untouched. First, though, I need to search this device model for any dependency entry, rule or attribute that still names these fields by string. Any such entry has to come out as well, and the six SU_User* names should go as a group. A test should build the container and check that every dependency name resolves to an existing field.